A few small slips in the directory-loading and "new database" code make it untidy. There is a stray double semicolon after the context root is built, and one line sits at the wrong indentation. The DN is converted to a string even though it already is one. The database type is read from the menu item's tag a second time when it has already been stored. Behaviour should stay exactly the same, but the code should read cleanly.

In the loading routine, `icRoot` is built by prepending "ou=Telvitra-Context," to `ldapRoot` and the statement ends in `;;`. The empty statement does nothing, but it looks like a typo. The `var dr = NewDirEntry(ldapRoot);` line below it sits one tab shallower than its neighbours, which makes the block structure harder to read. I fix the semicolon and re-indent that line to match the rest of the block.

Further down, each `DBEntry` is created with `Dn = entry.Properties["distinguishedName"][0].ToString()`, so `Dn` probably is already a string. Calling `db.Dn.ToString()` when setting `dirSrch.SearchRoot.Path` through `LDAPPath` is redundant, and I pass `db.Dn` directly. I should confirm that `Dn` is declared as a string on `DBEntry` before dropping the call. If it were some other type, the argument to `LDAPPath` would change meaning.

In the menu handler, `dbType` is set from `menuItem.Tag.ToString()` and then the same expression is evaluated again in the `DBEntry` initializer. Using `dbType` there removes the duplication. The value is identical, since nothing touches the tag between the two reads.

None of this should change behaviour. No new test is needed beyond checking that the DB list still loads with correct child entries and that adding a new DB of each type still sets its `DBType` correctly.